Several report business components have MethodException attributes whose ExceptionVerbType does not name the operation the method performs, such as Source or ConvertedProcessException on this report's CalculateOutput and FindOutputCandidate. Each method should carry a verb that describes what it actually does, so failures are labelled meaningfully. The existing error codes should not change.

Right now CalculateOutput, which extracts and shapes the report data, is tagged ExceptionVerbType.Source, and FindOutputCandidate is tagged ExceptionVerbType.ConvertedProcessException. Neither reads as an action. I suspect the enum mixes action verbs with members that serve other purposes, and these values were picked by mistake or copied between classes. The sibling report classes have the same problem, with values like Large, Post, FirstRow and OutputLog, so I'm treating this as a sweep across them rather than a one-off fix.

I'll change only the verb argument and leave ErrCode and TransactionSupport exactly as they are, so reported error codes and transaction behaviour stay the same. CalculateOutput here gets Other, which matches the other report calculations that have no more specific verb. FindOutputCandidate gets Execute. I won't remove the attributes or add validation inside the framework, because that would widen the change. Any doc comments that name the old verb values will go stale and need a look. A reflection-based test should check each method's verb and confirm its ErrCode is unchanged.